Several MPS forms fail when a numeric field is left blank. In the time-entry popup, a blank Minute (or any other empty number) should count as zero, so Hour 1, blank Minute and Second 3 gives 3603 seconds and a stored minute of 0. After the machine code and theoretical run time are filled in, ComPut should go on to write back the changeover row and compute standard hours even if the other numeric fields are empty. Users should not have to type explicit zeros.

Today the time popup's ComPut handler checks that the machine code and theoretical run time are present. That check stays, and the existing test still expects the "字段 - 机台代码 理论运行时间不能为空!" message. Once those two are filled, though, the handler probably converts the remaining numeric user data sources with a plain numeric conversion, and an empty string stops the flow. Other tests typed "0" into AssTime, PITTime and the routing time and length fields for this reason. The Select button that turns Hour, Minute and Second into U_NSumTime and U_Minute likely has the same weakness with an empty Minute.

The fix is to treat an empty or whitespace value as 0 wherever these forms read a number from a user data source, an edit field or a DB data source value. A small shared parse-or-zero helper does this better than scattered try/catch blocks. A try/catch would hide real format errors, and an explicit-zero convention pushes the work onto users. The required-field validation for McCode and PITTime must stay ahead of any defaulting, so a missing required value is still reported and never becomes 0. The same conversions need a look in the routing matrix, the outsourcing weight and price recalculation, and the part-1 ComPut path.

The tests should pin down two cases. A blank Minute gives {"3603","0"}. ComPut with only McCode "M01" and PITTime "30" writes "M01" into U_ToWCRes of @SJ_MMSPRCV1 row 1, then reaches the standard-hour step, which needs the company database and so reports "OleDb is not implemented." Related tests in other areas should also drop their explicit zeros.